A news slide whose VideoURL is relative or malformed makes UpdateCurrentNewsElement fail for that slide. Instead, the slide should still show its text, images and colours normally, with just the video source left empty.

Today News_Video_Source is set by checking string.IsNullOrEmpty(news.VideoURL) and otherwise calling new Uri(news.VideoURL). That constructor throws on a relative or malformed string, so one bad URL aborts UpdateCurrentNewsElement partway through. Everything assigned after that point, such as the subtitle colour handling, never runs for that slide. News_Video_Visible already depends only on ShowVideo and a non-empty VideoURL, so a bad URL could also leave the video marked visible with no usable source. Whether the view copes with that still needs a look.

I'll use Uri.TryCreate with UriKind.Absolute and assign null when it fails. This keeps the single-assignment shape and avoids wrapping the method in a try/catch that would hide other errors. TryCreate also returns false for a null or empty string, so the explicit empty check isn't needed. Tests should cover a valid absolute URL, a relative path, garbage text and an empty value. In the last three cases the source should be null and the later fields, like the subtitle colour, should still be set.